In the Kreuz-Formstück adapter's initialization, the local holding the two straight-run connection entries is just called "array". This makes the branch-outlet setup harder to follow than it should be. The same generic names ("array", "flag", "text") turn up in the branch-type mapping and the connection-type compatibility check. Give these locals names that say what they hold, with no change in behaviour.

In the adapter's initialization, I filter AbmessungsbezogeneFormstückAnschlussdaten down to the entries whose EinzelwiderstandsKurzzeichen is kleinsterAnschlussInGerade. If there aren't exactly two, it sets _initialized and returns. Otherwise the IndexAnschlussVon records of the two entries become _verzweigungAnschlussAbzweig1 and _verzweigungAnschlussAbzweig2. The comment above explains the intent, but the variable name "array" says nothing about it. I'll rename it to anschlussdatenInGerade. I'm not extracting a helper or changing the early-return logic, because the goal is readability only. The length check against 2, the index order, the "as Anschlussdaten" casts, and the later Single() path with its retry-and-throw behaviour all stay exactly as they are.

The same cleanup applies in VerzweigungsBauteilEinzelwiderstandsKurzzeichenMapping, where "array" becomes passendeTypen. It also applies in AnschlussformKombination.SindKompatibleVerbindungsArten, where flag, text and array become kompatibel, gruppe and gruppenArten. These are pure local renames with no signature changes, so no callers are affected. No new test is strictly needed, but existing tests for two-room branch detection and connection-type compatibility should still pass unchanged. Those tests confirm the renames didn't swap an index or a condition.